Solid (non-dashed) route lines in a parsed play are tagged with a generic "regular" route type. They are not marked as post-snap movement, even though dashed lines are marked as post-snap options. Downstream consumers need solid lines to carry a post-snap classification so that post-snap routes can be told apart from pre-snap or other movement.

Route lines become TreeRoute nodes in two places. The first is the initial attachment, where a line's start is closest to a player and the line is added under player.RouteTree. The second is LinkLine, which chains follow-on segments by matching line ends. Both places use the same ternary: dashed lines get RouteType.PostSnapOption, and everything else gets RouteType.Regular. So a solid route segment is never classified as post-snap, although a route drawn from a player is post-snap movement. Both sites should use RouteType.PostSnap so the root segment and every chained segment agree. Changing only one would make a single route carry mixed types.

RouteType.PostSnap probably needs to be added to the enum, or confirmed to exist. I also need to check anything that compares against RouteType.Regular, such as rendering or serialization, since those probably need updating too. A test should parse a play with a solid multi-segment route and a dashed option. It should assert that every solid node is PostSnap and every dashed node stays PostSnapOption.